Several test classes each keep their own identical copy of the helper that finds a test data file by walking up from the output folder to a "Data" folder. The copies can drift apart. The tests should share one lookup so that fixtures are found the same way everywhere.

In this test class, ReadWesh opens an OBJ fixture through a private static DataPath. That helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent folder. It returns the first Data/name that exists, and if it reaches the root without finding one it throws FileNotFoundException. The same loop also appears in the WbStatic tests' Read and in the component-solving helper. Three copies of one lookup invite drift: if someone fixes one, for example to handle a different output layout, the other tests still fail.

My plan is to delete the private copy here and call CoreMeshTests.DataPath instead. I'm assuming that class exposes the lookup as an accessible static; I still need to confirm its visibility and that its behaviour matches, including the exception when nothing is found. The other callers change the same way. No new test is needed: ReadWesh and the existing fixture-driven tests resolving their files is the check. Once the copies are gone, I should also look at whether the System.IO and System usings are still needed here.